In StaticObjGet, the branches that look up a static object's info by ID for each scene type (School, MainScene, ToyShop, Shengdanwu, and the final SuperMarket fallback) use numbered local names such as staticInfos2 or staticObjectInfo5. The numbers carry no meaning and make the otherwise identical branches harder to read and compare. I want each branch to use the same plain, descriptive names so the repeated lookups read uniformly. Behaviour must stay exactly as it is: the same data object is searched, the same ID match is used, and the first match is kept.

The class has at least two methods that pick a data source based on the scene type ST. Each branch finds a GameObject under "Datas/…", takes its InfoGet component's StaticInfos array, and walks that array until an entry's ID equals this object's ID. It then stores that entry in StaticLoadInfo and breaks. The branches differ only in the path string, yet every branch names its locals with a different number suffix, from staticInfos2/staticObjectInfo2 up to staticInfos6/staticObjectInfo6. The same numbering repeats in the second method.

The numbering isn't needed. Each array local and each foreach variable lives inside its own else-if block, so the scopes never overlap. C# allows the same name in sibling blocks. Presumably the first branch, which comes before the School branch and which I'm not touching, already uses the unsuffixed names, since the suffixes start at 2. The suffixes only make a reader wonder whether the variables are connected across branches when they aren't.

So the plan is to rename, in every affected branch of both methods, the array local to staticInfos and the loop variable to staticObjectInfo. That covers the declaration, the ID comparison and the assignment to StaticLoadInfo. I considered going further and folding the branches into one helper that takes the path, or mapping ST to a path string. The repetition clearly invites that. But it would change the code's structure, and the goal here is readability with behaviour held fixed. A plain rename can't change semantics, while a refactor reshapes control flow in two methods at once. That can come later as a separate step.

One edge case needs checking. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope, or with one declared later in the same method body. I need to confirm that neither method declares staticInfos or staticObjectInfo at method level or after the if/else chain. The first branch's use must stay inside its own block. If it did leak to an outer scope, the compiler would reject the rename, so a clean build answers the question. A class field named staticInfos would not cause an error, but the local would shadow it. That's worth a quick look to avoid confusion, though the behaviour would not change.

Nothing else should need editing. The names are local, so no other member, file or serialized Unity field refers to them. The path strings, the ID comparison, the break on first match and the assignment to StaticLoadInfo all stay exactly as they are. A missing Datas object would still throw as before, and if no entry matches, StaticLoadInfo keeps whatever value it already had.

For verification, the key check is that the project compiles. Beyond that, a test in each scene type should confirm that a StaticObjGet with a known ID ends up with the same StaticLoadInfo entry as before, covering both methods. It should include the SuperMarket fallback, where ST matches none of the named types, and an ID with duplicate entries, where the first match must still win.